Repeating local notifications scheduled through the TimeSpan overloads of SendRepeatingNotification fire far too early and repeat far too often. The delay and interval arrive about a thousand times shorter than requested, because the lower-level call expects milliseconds. Requesting a one-hour repeat should produce an hourly notification, and fractional-second durations should not be silently truncated.

Both TimeSpan overloads of SendRepeatingNotification forward to the overload that takes long delayMs and long timeoutMs. They currently pass (long)(int)delay.TotalSeconds and the same for timeout. That hands a count of seconds to parameters named for milliseconds, so every duration is divided by a thousand. The intermediate int cast also truncates sub-second parts and could overflow for very long spans. The fix is to convert to milliseconds, as (long)(delay.TotalSeconds * 1000) and likewise for timeout, dropping the int cast. I could use TotalMilliseconds directly, which reads more clearly. Multiplying TotalSeconds by 1000 gives the same value apart from floating-point rounding, and it keeps the expression parallel to the old one.

Both overloads share the mistake, so both need the same correction. The random-id overload still creates its id with new System.Random().Next(). The other non-repeating send methods probably pass TimeSpans the same way and are worth checking. A test should confirm that TimeSpan.FromSeconds(5) reaches the millisecond overload as 5000, that a 1.5-second span becomes 1500, and that durations past the int range of seconds survive.